The indexing code for appointments and contacts runs both item kinds through one generic indexed-item wrapper. That wrapper is the only place that knows how each kind is checked as indexed, checked as indexed-but-not-synchronized, and tagged with its index node id, so the two kinds cannot be handled differently without touching shared code. Appointment and contact indexing should each use handling built for that kind of item. The visible indexing behaviour must stay the same: the same status checks, the same node-id tagging and the same cleanup.

Today IndexAppointmentItem wraps its RDOAppointmentItem in an IndexedOutlookItem built with Context. The contact paths wrap RDOContactItem the same way: the two status-check methods and the spot that writes the index node id from a returned identity. Each path uses the wrapper inside a using block, asks IsIndexed and IsIndexedButNotSynchronized, and in one place sets IndexNodeId before the contact is marked indexed, as the existing comment says. Because one class serves both kinds, anything specific to appointments or contacts has to live in that shared class.

I will give each kind its own helper, AppointmentItemHelper and ContactItemHelper, and construct those at the four call sites. The obvious alternative, branching on item type inside IndexedOutlookItem, would keep piling kind-specific logic into one place. Each helper has to take the typed item plus Context in its constructor. It has to be disposable, because every call site relies on using, and it has to expose IsIndexed, IsIndexedButNotSynchronized and a settable IndexNodeId with the same meaning as today. Whether IndexedOutlookItem is still needed elsewhere, or can go or become a shared base, still needs a look across the project.

The call sites otherwise stay as they are. The null check on the contact fetched by GetContactItemFromEntryId still comes before a helper is built, and the logging scopes are untouched. Tests should pin down four things. An already-indexed appointment or contact is skipped. An item that is indexed but not synchronized takes that branch and logs its status. IndexNodeId on a contact holds the identity string before the contact is marked indexed. Disposing a helper leaves the underlying Redemption item in the same state the old wrapper did.